SetTransform does not resume cleanly after a save is reloaded. If a scale interpolation was in progress when the game was saved, its starting scale is lost on load. The walker's look rotation also eases back to identity wrongly. Interrupted transforms should continue exactly where they left off.

In the rotation branch, the walker's lookRotationTransform.localRotation is lerped toward identity, but the lerp starts from the world-space rotation. Whenever the walker's parent is rotated, that mixes two coordinate spaces, and the look direction jumps or drifts. Lerping from localRotation keeps both ends in the same space. Nothing else about the blend needs to change. The save block writes time, startposition and startrotation, and setLoadedData reads them back, but startScale is never stored. After a load, a running setScale interpolation probably starts from a stale or default scale. I'll add a "startscale" Vector3 next to the other values, written and read in matching blocks.

Older saves made before this key existed may not have "startscale". I still need to check how getVector3 behaves when a key is missing.

A test should save partway through a scale blend and reload. The scale should continue smoothly from the same starting point. A second test should parent the walker under a rotated object and check that its local look rotation reaches identity without a jump.